The playback statistics events carry names that misdescribe what they record. A track whose content is unavailable is reported as a generic playback failure. A play that covers only half the track after the last seek is reported as "finished", and a shorter one as "stop", even though the user may not have stopped anything. The local and non-local start events are also named inconsistently. Analysts read these names directly, so each event should be named for what actually triggered it. The names should follow one consistent scheme shared with the download, theme, tag, sharing and licence events.

Right now the track player view model sends statistics events at three points. In TrackPlayerOnErrorOccured, a TrackPlayerException whose Error is ContentUnavailable sets IsContentUnavailable and sends PlaybackFailed, while every other error sends PlaybackError. CollectPlaybackStartEvent sends PlaybackLocalStart when the first content info is a LocalContentInfo and PlaybackSourceStart otherwise. The closing handler compares position - _lastSeekPosition against 50. At or above that it sends PlaybackFinished, below it PlaybackStop, and then it clears _acceptFinishedEvent so only one closing event goes out. The logic is fine. The problem is the names. "Failed" hides the fact that the track simply was not available. "Finished" and "Stop" describe a user action, but what is really measured is whether enough of the track was played since the last seek.

I am renaming the enum members and leaving the branching alone. Adding new events next to the old ones would double-count in the data. Changing the threshold or conditions would alter what the numbers mean. The new names follow a subject-then-detail pattern: PlaybackTrackNotAvailable, PlaybackStartLocal / PlaybackStartRemote, and PlaybackEnough / PlaybackShort. The comments that name these events need to be updated in the same pass, or they will contradict the code.

The same rename has to happen across the rest of the statistics surface. That includes the download view model (start, ok, failed, not available), the album download and "more tracks" search, the theme setter, tag selection, sharing, the unlimited-tracks dialogs and the key-accepted events. The enum definition itself has to change too. One thing still needs a look: whether the collector sends the enum name as text or sends a numeric value. If it sends the name, the backend or reports probably need to recognise the new names. If it sends a number, the member order must stay the same.

Tests should pin down the mapping, not the spelling alone. A ContentUnavailable error must yield the not-available event and still set IsContentUnavailable. Any other error, typed or untyped, must yield PlaybackError. A local first content info must give the local start, and anything else the remote start. The closing event must flip exactly at a difference of 50, so exactly 50 counts as enough and anything below counts as short. After a seek, the baseline is _lastSeekPosition, not 0. Only one closing event may be collected per playback.